The battle tests do not yet cover moving a unit on the player's turn, looking around the battlefield, or passing the turn. We want one test that double-taps beside the player's unit and checks that it drives there, lands and spends a sensible amount of fuel. It should then confirm the unit stays put once fuel is empty, that dragging pans the camera and tapping the minimap recenters it, and that passing hands the turn to another unit. The existing altitude check is also too loose to show that a unit has really landed, so it should be tightened.

Right now `PlayerTurn` polls until `c.UnitManager?.PlayerUnit?.Active` is true, waiting half a second per step for up to 120 steps. That is fine for firing tests. A driving test, though, needs the unit to be on the ground before it taps, and the player can be active while units are still parachuting in. So I'll also require `Time.timeSinceLevelLoad > 6f`. The null-conditionals can go, because right after the loop the method already dereferences `c.UnitManager.PlayerUnit` unconditionally.

`Altitude` samples the ground only at the unit's integer x position. A unit on a slope or a crater edge can read high or even negative depending on where that single column sits. That is probably why the landing assertion allows 0 to 8, which hardly proves anything. I'll take the maximum ground height across the unit's base, from x minus `BaseWidth / 2` to x plus the same half-width, using `Enumerable.Range` and `Max`. The highest column under the base is what the unit actually rests on. With that measure I can narrow the landing check to −1 to 3, which is a real "it touched down" test. The −1 allows a little sinking or rounding. The other option was to keep single-column sampling and loosen further, but that would let a unit hovering over a dip pass.

For the new test I'll add a `DoubleTap` helper that converts a world point with the existing `Screen` helper and issues two `click` commands at the same spot. The target is 100 units to one side of the unit, toward the map centre (`side` is picked from the sign of the starting x so the unit doesn't drive off an edge), and 150 up so the tap lands in the sky above the terrain rather than on the unit. After six seconds I expect x within 2 of the target, altitude in the tightened band, and fuel reduced by between 3 and 6. The fuel bounds are a guess at the cost of a 100-unit drive and may need tuning against the real consumption rate.

Next, I set `Fuel.Value` to 0 and double-tap the other way. After two seconds the position must be unchanged, which pins down that driving is gated on fuel.

For panning, I drag 400 screen pixels in the direction that moves the view by `side`. The expected camera shift is 400 × 700 / 720, which assumes a 720-pixel-high screen showing 700 world units vertically. If the camera's orthographic size or the test resolution differs, this constant is the thing to check. I then find the object named "Minimap", click it, wait a second, and expect the camera within 50 units of the player's unit. This assumes a minimap tap recenters on the active unit. I should confirm that is the intended behaviour rather than jumping to the tapped map position.

Finally, calling `BattleSceneController.OnClickPassTurn` must leave `me` inactive, with exactly one active unit that isn't `me`. `Single` also guards against two units being active at once. Like the other tests, it ends by asserting `Engine.Errors` is empty. No production code changes here; this is test-only.